The HHASH value for official configuration files is computed inline in several places: once where the file is written and repeatedly where it is read back and compared. If these copies ever drift apart, official files would stop being recognised. I want one definition of the hash that the writer and all readers share, with the result unchanged.

Today `WriteConfigurationToFile` builds the text in `result` and, when `IsOfficial` is set and the user's `KeyUserLevel` is at least 30, creates a `SHA256` instance. It hashes the UTF-8 bytes of `result.ToString()` and writes the first four bytes, read as an `Int32`, as `HHASH=`. The reading code in several places rebuilds the text without the HHASH line, collapses repeated newlines, and repeats the same expression using the static `SHA256.HashData`. Both forms give the same value. But the expression exists in many copies, so a change to any one of them would quietly break the match.

I'll add a public static `ConfigurationHash(string)` on this class, with a short doc comment saying what it hashes, and use the one-shot `HashData`. The writer and each reader then call it. I'm keeping it to the hash itself and not moving the newline clean-up into it. The readers normalise their text before hashing, but the writer hashes `result` directly, so putting that clean-up inside the helper would change what the writer hashes. A test should check that the helper returns exactly what the old inline code returned for a given string. It should also check that a file written as official still matches when it is read back.